The document memory export code keeps its own private numeric codes for object types (script, image, metafile and another file-like type) instead of using the type definitions on CObject. Sibling classes duplicate the same numbers, and one even mixes literals with CObject.IMAGE. This risks drift between classes. Every place should identify object types the same way.

Right now CDocMemExport declares TYPE_AML, TYPE_IMAGE, TYPE_METAFILE and TYPE_Script as local integers. It passes TYPE_Script to AddMemFile for the script entry. While walking the object list, it adds a memory file for any object whose Type matches the image, AML or metafile code. The neighbouring save code has its own copy of some of these numbers. The memory-file loader compares against the literals 51 and 52 next to CObject.IMAGE. With the same meaning written three different ways, one edit to a type code would quietly break only some paths. I'll drop the local constants and use CObject.SCRIPT, CObject.FILE, CObject.IMAGE and CObject.META, since CObject already owns the type field. I'd rather not add yet another shared constants holder.

The risk is the mapping. The script type goes into the stream, and the object filter decides which objects get a memory file. So I need to check that each CObject constant carries the code the old literal stood for, and that FILE, IMAGE and META together pick out the same objects as before. The sibling files change the same way. A test should export a document that has a script and image, metafile and file objects. It should confirm the entries and their type codes match what the old code produced, and that other object types still get no memory file.